The flag in the loop that builds the set of parameters not to offer as dependencies is named `hast_added`, which is a typo or awkward abbreviation. It should get a clear English name so the dependency-exclusion loop is easier to read and maintain. Behaviour must not change.

The loop starts `dont_offer` with the current parameter's name. It then goes through the SQL-proposal parameters that are not yet excluded. Any parameter whose `GetDependsOnParameterNames()` result overlaps `dont_offer` is added to the set, and the flag records that. If a pass over `uidps` adds nothing, the loop breaks early; otherwise it can run up to `uidps.Count` passes. The flag's name, `hast_added`, reads like a misspelling, and it is the only thing that obscures that fixed-point intent. Renaming it to `added` fixes this without touching the logic.

I am keeping the rename local. It is declared once per outer iteration and used in three places: the declaration, the assignment, and the `!added` check. Nothing outside the loop can see it, so nothing else depends on the name. Since this is a pure rename, existing tests of the exclusion set should pass unchanged. A useful test is a chain of dependencies, A then B then C, to confirm that transitive exclusion still stops once a pass adds nothing.